The mobile app's device status model exposes weather, measurement system and holiday state, but nothing about flame detection, heat pump activity (running, resistor, DHW boost, quiet modes) or domestic hot water availability. Users of hybrid and heat-pump systems need these states shown.

The entity in BrineNex.Mobile.Entities currently carries Weather, MeasurementSystem and HolidayUntil, plus a derived holiday flag that is on whenever an end time is present, even a past one. It has nowhere to hold whether a flame is detected, whether the heating pump is on, whether its backup resistor is running, whether DHW boost or quiet modes are active, whether DHW is disabled, or whether a DHW boiler exists. So the UI probably cannot show them even when the backend reports them. I'm adding each one as a plain auto-property. That matches the existing style and keeps the entity a simple data holder, rather than packing the states into one flags enum that would need its own decoding.

All of them default to false. Where the system has no pump or no boiler, that should read as "off" or "absent". This probably needs checking against how the backend reports missing values. The mapping from the API response into this entity still needs a look, and so do any view models or pages that should show the new states. Tests should confirm that each field maps from its source independently. Two pairs are easy to swap: HeatingPumpQuiet with HybridQuiet, and DhwDisabled with DhwBoilerPresent.